Three copy-paste slips cause problems at game end and with achievements. When a run beats the ranked score, the game goes straight to retry instead of posting the new score. Reaching level 200 unlocks the wrong OpenFeint achievement (Lieutenant instead of Vice Almirant). The second accuracy achievement is saved under a preference key that doesn't match the others, so it probably won't persist. All three need to behave as intended.

In ShipDeath, both branches of the score comparison call Invoke("Retry",4), so beating GameManager.rankedScore makes no difference. The high-score branch should invoke "Post" after the same 4-second delay. That only works if a method named exactly Post exists on this component, because Invoke looks methods up by name. I still need to confirm that. Otherwise Post never runs and the game never advances. In CheckAchievement, the level-200 branch checks and sets the UNL_V_ALMIRANT flags but sends Achievement.ID_LIEUTENANT to OpenFeintController. It should send ID_V_ALMIRANT, so the server unlock matches the local flag.

The MR_ACCURACY_2 branch writes PlayerPrefs key "MR_ACCURACY_2", while every other entry uses the UNL_ prefix that matches its field name. The loading code probably reads "UNL_MR_ACCURACY_2", so the unlock would be lost on restart. That key needs checking where prefs are read. Players who already earned it under the old key keep a stale entry, and I'm not migrating it. Tests should pin three things: a death with a score above rankedScore schedules Post and otherwise schedules Retry; level 200 unlocks the V_ALMIRANT ID; and the accuracy-2 unlock persists under UNL_MR_ACCURACY_2.